When a player starts a fireworks show, pauses it and goes back to the main menu, the show should stop completely. Its timed triggers should fire nothing in the menu, no show instances should be left over, and only the menu music should play. Building and playing a new show afterwards should work normally, with no engine exceptions. A regression test should pin this behaviour down.

The scenario is: start the built show, let it run for a second, pause, choose go-to-menu, then wait long enough that the show's triggers (at 2 s and 4 s) would have fired had the show kept running. After that, I want LevelSpecificInstances.instance.levelInstances to be empty. Among all AudioSource objects, exactly one should be playing, and its clip should be "menu". Leftover show music or spawned fireworks in the menu are exactly the kind of leak this guards against. Whether the current pause-to-menu path already tears down the time triggers and stops the song still needs a look. The test will show it either way.

The second half checks that the teardown does not leave stale state that breaks the next show. It creates a new show with a song through TestGame.NewShowWithSong, places and sequences one fountain rack, and plays it for three seconds. Then it asserts that Level.timeTriggers holds exactly one trigger (not the old show's plus the new one's), that instances do spawn, and that EngineLoop.Exceptions is empty. I reuse BuildShow and the existing TestGame.Play command style so the test fits the rest of ShowTests.